The FM family's pin fitter cannot ask a pad about its fixed functions in the terms it uses. Today a pad's fixed function records only the block type, block index and signal name. There is no bit position for a wide signal and no port group for a relocatable function. A pad also has no port, port-pin or directive-style name such as P3[2]. The fitter needs to ask whether a pad carries a given bit of a block's signal and which of the pad's functions matches, so that it can place wide and relocatable terminals correctly.

Today CyFixedFunction holds three things: FfbType, BlockIndex and SignalName. A pad exposes its functions only as an IEnumerable, plus IsIoPinPad, Capabilities and HasIoCapability. The FM fitters speak of FFB and Inst, of a bit index within a wide signal, and of an AltID that groups the pads of a relocatable block's signals. The new primitive terminal definition has a PerformAltIDMatch flag and IsPermutable, and those need per-function data to check against. None of that data exists on a fixed function now, so the fitter has nothing to compare.

I'll extend CyFixedFunction with Index and AltID. Both are optional constructor parameters, defaulting to -1 ("one-bit signal") and 0, so existing construction sites keep compiling and keep meaning what they meant. Rather than renaming FfbType and BlockIndex, I'll add FFB and Inst as read-only aliases, so both vocabularies work. I'm changing FixedFunctions to IList. That lets me use Exists and Find on the backing list, which assumes m_fixedFunctions is a List; I need to confirm that. It also gives callers indexing. Any caller that assigns the property to something narrower still compiles.

On the pad, I'll add IsGPIO as a plain alias of IsIoPinPad. Port is Number / 8 and PortPin is Number % 8, which assumes eight pins per port in pad numbering; that is probably true for this family but worth checking. Name formats the port in hex, so port 10 reads as PA[...]. That is deliberate, to match placement directives, and a test should pin it down.

The query methods share one Matches helper. Block type and signal compare case-insensitively, and the signal is optionally a prefix match. A block index below zero means any instance. HasRequiredFunctions adds the bit test: it passes when the requested termIndex is negative, when the terminal is permutable, or when the function is one-bit (Index < 0). Otherwise the indices must be equal. GetFFBFromPad returns the first match or null. So when a pad carries several bits of the same signal, the result depends on list order, and callers that care about the bit should use HasRequiredFunctions.

Tests should cover these cases:
- A wide signal: exact index matches, the wrong index fails, and a permutable terminal accepts any index.
- A one-bit function accepts any termIndex.
- A prefix match, such as "sck" against "sck_0", compared to an exact match.
- blockIndex -1 against a specific instance.
- The hex Name for port numbers of 10 and above.
- The default Index and AltID when the old three-argument constructor is used.

The catalog interface also has to grow FmData and GetBlock, and every implementer will need them; that still needs a look.